The console input helper that replaces the ImGui edit buffer's text is named `tf`, with only a trailing "target function" comment to explain it. Anyone reading the history-navigation and autocomplete code has to look it up to understand what happens. Give it a descriptive name so the callback logic reads clearly.

The helper takes an ImGuiInputTextCallbackData pointer and a string. Its doc comment says it replaces the edit buffer's text, puts the cursor at the end, and sizes the buffer to the UTF-8 byte count. Its name, `tf`, says none of that. The callback calls it in three places: on UpArrow and DownArrow, when the computed index falls inside enteredCommands, and on the suggestion branch, when suggestionCache has entries, where it takes the first one. I'll rename it to SetInputText, which states the effect, and drop the "target function" comment because the name now does that job.

This is a pure rename. The body, signature and visibility stay as they are, and so does the DownArrow branch that clears the input past the newest command. Since the method is internal, other files in the assembly could call `tf`. I still need to search the project for those calls and update them, or the build will break. Behaviour doesn't change, so no new test is needed beyond checking that history and suggestion completion still fill the buffer.